The cannon levels only let monsters die by being shot or by falling out of the level. The other deaths the game supports (spikes, the press, fire, the mechanism, a blasted crate of monsters) appear in no level, so they cannot be played or tested. One level of each room should carry them.

Right now LevelScene builds every cannon level the same way. It places the cannon, a monster in the open and a monster resting on a destroying brick. Level 1 also gets a tutorial hand, and level 7 calls DecorParts.Add(lc) for the decor. I am following that pattern: a separate static class builds the kill setups, and LevelScene calls it with a single level check. Level 8 is the choice, since 1, 5 and 7 already have roles. The alternative is to inline the spikes, press, fire, mechanism and crate into LevelScene, but that would bury the base level under a lot of wiring. The header comment needs updating to mention level 8.

The extra monsters change the monster total on level 8. The crate probably counts as four monsters, so the level passes only when every monster is dead, including the two base ones. The test should load room 1, level 8 and check the total. It should check that each death source kills its own monsters exactly once and in the expected order: press, spikes, mechanism, four from the crate, then fire. Finally it should check that the level stays in LEVEL state until the last base monster dies, then reaches WINNING with no engine errors.